When a user changes the owner of the current approval workflow task and the change is rejected, the model is left inconsistent. Two checks can reject the new owner: a duplicate user in the procedure team's step tasks, or an owner without access to the dossier's area. In both cases an error is shown and nothing is saved. But the task's owner label, code, type and company code already hold the rejected values, and the task is still marked as changed. A rejected owner change should leave the task exactly as it was before the attempt, so later actions don't pick up the discarded owner.

In the loop over approval workflow tasks, when the task's Id matches Model.CurrentTaskId, the handler writes the posted owner straight onto the task's Template. It sets OwnerLabel (the URL-decoded name, or the code when no name was posted), OwnerCode, OwnerType and OwnerCompanyCode, then sets TaskChanged to true. After that, two validations run. One checks the procedure team for a duplicate user across step tasks. The other, ValidateTeamsAreaAlert, checks the owner's access against the dossier's ProfileDocUniqueName at the ACTION permission level. Either one adds an error message to the panel and returns an EmptyResult. The existing comment even says that the written values stay on the model when a check rejects them. That is the problem: the model probably lives across requests, so a later save or render would treat the rejected owner as real.

The cleaner-looking fix is to run the validations before writing anything. That doesn't work here. The duplicate check reads Model.CurrentDossier.Value.Team, and it probably depends on the new owner already being on the task to detect the duplicate. So the values have to be written first and checked afterwards. Instead, I'll capture the five previous values before touching anything: the four owner fields and TaskChanged. A small local restore action can then write them back, and I'll call it on each early-return error path just before returning. Keeping the restore local to this branch means no other code changes, and the successful path is untouched.

Edge cases: I restore TaskChanged to its prior value rather than forcing it to false, because the task may already have been marked changed by an earlier edit. I also capture the label, not just the code, because the label may have been the code fallback or a decoded name earlier. Any other early exit in this block that I haven't inspected should get the same restore. I also need to update the comment so it describes the new behaviour rather than the old leak.

A test should set up a current task with known owner fields and TaskChanged false, post an owner that triggers the duplicate-user check, and assert that all five values are unchanged and the error message was added. It should do the same for the area-access check. A third case should confirm that a valid owner still ends up with the new values and TaskChanged true.